The time manager repository misreads two terminal responses. The NTP server list endpoint returns its servers grouped by language, but the client treats the payload as a flat list of server addresses. Callers therefore lose the grouping or get nothing back. Saving the NTP service configuration also hands callers an untyped result, not the integer the terminal sends. Both calls should expose the response shapes the terminal actually returns, so UI code can use them without guessing.

Right now `GetCloudNTPServerList` deserializes the body of `/time/ntp/servers` as `List<ServerAddress>` and returns `.Data`, which is null on failure. The terminal groups the servers by language, so a flat list is the wrong type. The result is probably null or missing entries, depending on how the deserializer handles the mismatch. I'm changing the return type to `ServerAddressList`, a wrapper that matches the grouped payload. It's a sturdier fix than flattening the groups on the client, because the language grouping is exactly what a picker needs. The filter handling stays as it is: empty `label` or `node` values are left out of the query, and null still means failure. I'm updating the doc comment to mention the grouping. `SetNTPServiceInfo` posts through the base `Post` helper, so I can type the callback as `ResultData<int>` and get the integer the terminal returns without any cast.

Both signatures also live on `ITimeMageManagerRepository`, and that has to change in step. Any demo or mock implementation probably needs the same treatment, along with every caller that iterates the old list or reads an object result. I still need to check those. A test should feed in a grouped sample payload and assert that the groups and their server entries come through intact. It should also cover the null-on-failure path and confirm that the set callback receives an int.